The Android app is moving from Xamarin.Forms to .NET MAUI, and this startup code still imports Xamarin.Essentials and Xamarin.Forms. The Android service registrations made on foreground init also lack the service behind the in-app prompt that encourages users to donate. The app should build on MAUI, and that prompt should work on Android.

This file registers Android platform services with ServiceLocatorPodcast. When initialization comes from the foreground, it sets _isInitFromForeground and registers the in-app purchase service and the cast service as singletons. It still has using directives for Xamarin.Essentials and Xamarin.Forms. Those namespaces go away in the MAUI port, where MainActivity derives from MauiAppCompatActivity and helpers such as Platform and MainThread come from the MAUI APIs. The code shown here doesn't seem to use either import, so I drop them rather than swap in MAUI namespaces. I still need a compile to confirm nothing else in the file depends on them.

The second need is that IIncitationToDonateService has no Android registration in this foreground block. I register an IncitationToDonateService singleton next to the purchase and cast services. It belongs in the foreground branch with those two because it probably relies on the in-app purchase service and only makes sense with UI present. That placement needs a check, since background-only startup may also resolve it. A test should show that foreground init can resolve all three services and that the project builds with no Xamarin references left.